The OpenLayers map's GetCenter returns a location with latitude and longitude swapped, so anything that reads the centre back (saving or restoring the view, say) lands in the wrong place. It should return correct coordinates. Its icons should also be served as PNG.

GetCenter runs a script that replies "lon;lat". It parses both parts invariantly and returns null unless there are exactly two. It then calls new GpsLocation(longitude, latitude). But GpsLocation's two-argument constructor is (lat, lng), so the centre comes back transposed. The doc comment even claims both values are passed in that order, which describes the bug rather than the contract. I keep the parsing order, which matches the script's reply, and swap the constructor arguments to (latitude, longitude). I drop the misleading sentence from the comment. The null cases stay as they are.

The IconProvider is built with no arguments today. I construct it with null and CompatibleSymbolFormat.Png so the symbol format is stated explicitly. I still need to check what the null argument means in that constructor. A test should pin down that a "lon;lat" reply gives matching Long and Lat values. A malformed reply should still give null.